The weapon entity array's attached event still goes through the generic component-attached machinery with parameters, unlike the rest of the reworked weapon and projectile code. It should be a plain pooled external event carrying only the entity it was attached to, so attachment is announced simply and consistently.

Right now WeaponEntityArrayComponentAttachedEvent derives from ExternalEvent and also implements IComponentAttachedEvent<Sim>. Its GetEvent factory calls the two-type-argument GetEvent<WeaponEntityArrayComponentAttachedEvent, EventParameters>(attachedToEntity), which is why the Carbon.Core.Events.Parameters using is there. WeaponComponentAttachedEvent is being moved to a plain ExternalEvent with a parameterless GetEvent(), and projectiles now post a ProjectileCreatedEvent instead of broadcasting an initialization request. This event should follow the same pattern so the weapon events stay uniform.

I'll drop the IComponentAttachedEvent<Sim> interface, get the instance from the plain pooled GetEvent(), set AttachedToEntity, and remove the Parameters using. The event is pooled and reused, so AttachedToEntity must still be set on every fetch and cleared on release. I still need to check for listeners that match on IComponentAttachedEvent<Sim> or read the parameters, because they would stop receiving this event. A test should confirm that a fetched event carries the given entity and that a reused instance holds no value from the previous use.